The client verifies the service's signature by reading the executable at the configured install path, but it never confirms that the process owning the pipe is actually running that file. A signed file on disk therefore says nothing about whoever answers the pipe. When both an expected server image path and an expected signer subject are configured, the client should refuse to continue unless the pipe's owner runs that executable, and the error should name what the owner runs instead.

Today IpcServerVerifier looks up the pipe's owning process and checks its name and session. It then calls VerifySignature, which only looks at requirements.ExpectedServerImagePath: whether the file exists, whether Authenticode accepts it, and whether the signer's SimpleName matches. The comment there says we cannot learn the owner's image path, so the configured path is treated as the contract. That assumption is wrong. Windows lets us open the owner with PROCESS_QUERY_LIMITED_INFORMATION and call QueryFullProcessImageName, and on other platforms /proc/<pid>/exe is readable with readlink. So I'll add NativeMethods.ImagePath for both cases and NativeMethods.PathComparison, which ignores case on Windows only.

I'll put the new check beside the existing process checks, before the debug log. It runs only when a signer subject is configured, because the path match matters only when the signature is meant to vouch for the running process. The configured path goes through Path.GetFullPath first, so a relative value still matches the absolute path the OS reports. If the image path cannot be read, ImagePath returns null, the comparison fails, and the thrown IpcServerVerificationException falls back to the process name. That is a refusal rather than a silent pass, which is what I want. The comments in both places need to describe the new contract.

While I'm in VerifySignature, the X509Certificate from CreateFromSignedFile is currently never disposed. I'll hold it in its own using before wrapping it in X509Certificate2.

A test should configure an expected path that differs from the test server's executable, with a signer subject set, and expect IpcServerVerificationException with the PID in the message. It should also confirm that without a signer subject no path comparison happens.